The game managers inherit from a shared base game manager that currently appears under two different names, GameManager_ZalreRaMath and GameManager_DorveTix. The same goes for the nested JsonResponse, ResponseData, ResponseQuestion and JsonAnswer types and for static members such as currentPlanetID. All of these should refer to the single base class, GameManager_ZapZapMath, so the project names one base consistently and compiles against it. Derived games should behave exactly as before.

The knob spinning challenge manager, GameManager_KnobTest, derives from GameManager_ZalreRaMath. Its example ResponseQuestion, ResponseData and JsonResponse subclasses take the base's nested types by simple name. Its XML doc comments also name GameManager_ZalreRaMath, in the summaries and in the DeserializeObjectFromJson description. Other managers refer to the base in the same way under either GameManager_ZalreRaMath or GameManager_DorveTix. Some qualify nested types explicitly, such as GameManager_DorveTix.ResponseData, and casts in the adaptive learning setup do the same. WWWProcessorManager reads GameManager_DorveTix.currentPlanetID. The base is now GameManager_ZapZapMath, so every one of those references has to follow. In this file that means the base class and the four doc comments.

I am doing a plain rename across every subclass. The alternative would be to keep the old names as thin aliases or empty subclasses, but that would leave two or three names for one type. The explicit casts and qualified nested types would then stay confusing. Because the nested classes here are referenced unqualified, they resolve through inheritance and need no edit. Only the base name and the comments change, so the countdown and step-counting logic stays untouched. Files that are not in view still need a search for any remaining GameManager_ZalreRaMath or GameManager_DorveTix tokens, including scene or prefab references by script name. The check that matters is that the project compiles with no leftover references. JSON deserialization into the example types should also still populate questionData as before.